The command-line driver for the server cannot yet act like a real client in two respects. Logging in never registers a push token, so tests have to plant the token in Redis by hand before push notifications reach anyone. The driver also cannot read the messages queued for the logged-in player, and it cannot read a theme's live data, such as a mini-game's per-round seed. Login should accept a token argument, and there should be a way to collect the pending messages once and, optionally, a theme's data.

Today `Execute` handles login, logout, cmd, server and gm. Login calls `PlayerComponent.Instance.LoginAsync` and returns a summary of the role, but it ignores anything in `args`. Because of that, the push test writes the "fbt" hash field straight into Redis. I'll read an optional "token" from `args` on login. When it is present, I'll call `PushNotificationComponent.Instance.SetToken` with `Current.Guid` and also set `role.SerProfile.FirebaseToken`. Then both the guid-based server push and `PushToRole` on the in-memory role resolve the same token. `SetToken` only writes the `RolePushToken` hash right now, so it also needs to write the per-guid "sp"/"fbt" field. With that, the push test can log in with a token and expect it to be sent twice.

For the new "sync" command I'll return `Role_Not_Login` when `Current` is null. Otherwise it returns `Current.Messages` as a list and clears the queue, so the next sync comes back empty. An optional second word picks a theme id. `GetTheme` may return null, so I'll null-propagate on `GetReadOnlyData`. `int.Parse` throws on bad input, which is acceptable for a test driver. The test should check several things: the role message and the horn message arrive in order, a second sync is empty, and the theme seed from "sync 4105" lets the bubble balance succeed.